In the lyric novice tutorial, pressing the left or right arrow keys acts like tapping the on-screen left and right controls. The tutorial should respond only to its on-screen controls, so that stray keyboard presses no longer drive the tutorial.

Right now `OnTemporaryUpdate` calls `CheckKeyboard` first, before the `m_bShowing`/`m_bPaused` early return. That helper polls `Input.GetKeyDown`/`GetKeyUp` for `LeftArrow` and `RightArrow` and routes them into `OnLeftDown`, `OnLeftUp`, `OnRightDown` and `OnRightUp` with a null argument. Because it runs ahead of the guard, arrow keys reach those handlers even when the tutorial is hidden or paused. It looks like a debugging convenience. I could move the call below the guard or put it behind an editor-only check. But keyboard input isn't wanted here at all, so the cleanest fix is to delete the call and the helper.

The four handlers stay, since the on-screen buttons still use them. The null-argument calls were probably only from this keyboard path, but I should check that no other caller depends on them. A test should confirm arrow presses have no effect while the on-screen controls still work.